The voice command handler misroutes several common phrases, has two runtime faults, and announces midnight wrongly. Saying "unpause" pauses the music instead of resuming it. "Turn off" only works as the full phrase "turn off computer". "Start" does not launch programs the way "load" does. Just after midnight the clock reads out "0:15 A.M." instead of "12:15 A.M.". An empty playlist can crash the lookup of the current track name. Each spoken reply adds another completion callback, so music restarts more and more times over a session. All of these should behave correctly.

Right now handleVoiceInput routes commands with plain Contains checks in a fixed order. The first branch fires on "stop" or "pause". Because "unpause" contains "pause", it lands there and sets Program.playMusic to false, which is the opposite of what the user asked for. The header comment even describes this as intended. I want "unpause" to fall through to the resume branch. The smallest fix keeps the ordering and excludes "unpause" from the pause test. I still need to check that the resume branch actually matches "unpause", or it will end up treated as a music request.

The shutdown branch only accepts "turn off computer", and the inner shutdown dispatch has the same check. People say "turn off" on its own, so I'll loosen both places together so they stay consistent. This widens the net. A phrase like "turn off music" has no "stop" or "pause" in it, so it would now reach the shutdown branch. The confirm() prompt guards that path, but the wider match still deserves a look. I'll also let "start" route to handleLoads. "Restart" contains "start", but the shutdown branch tests "restart" earlier in the chain, so a reboot request still goes to the reboot path. I'll update the routing comment to match.

In handleTime, hours above 12 get 12 subtracted and are marked P.M. Noon appears to be handled as P.M. as well, and everything else falls into the A.M. branch unchanged, so hour 0 is spoken as "0". Mapping 0 to 12 inside the A.M. branch fixes that without touching the P.M. cases. The doc comment currently states the 0 behaviour as a fact, so I'll rewrite it.

In the method that returns the current track name, currentMedia.name is read directly. The comment already notes that currentMedia is null when the playlist is empty, so that read throws. A null check ahead of the name comparison lets it fall through to whatever the method returns otherwise.

The biggest problem is the SpeakCompleted subscription. Each call adds MySpeakCompleted to Program.speaker and nothing ever removes it. After n replies, one completion runs the handler n times and calls play() repeatedly. One option is to subscribe once at startup, but that would touch setup code elsewhere that I'd rather not depend on. Instead I'll unsubscribe right before subscribing, so the speaker holds at most one copy. Removing with -= only works if the new delegate compares equal to the one already stored. For an instance method, that equality depends on the target object. If this class is instantiated more than once, a delegate from another instance would never be removed. Making MySpeakCompleted static takes the target out of the comparison. The handler only touches Program statics, so that looks fine, though I should confirm it uses no instance members.

Tests should pin down the following. "unpause" must not set playMusic to false, while "pause" and "stop playing music" still do. "restart" must reach the reboot path and not handleLoads, and "start notepad" must reach handleLoads. A clock at 00:15 should read "12:15A.M.", 00:05 should read "12:05A.M.", and 13:05 and 12:40 should be unchanged. The track-name lookup must not throw on an empty playlist. After several replies in a row, one completion should trigger only one resume.